X and Z reports from the Viva terminal come back with only the receipt type set. The batch totals the terminal sends (sales and refund counts and sums, batch number) are thrown away. Report receipts should carry those totals so they can be printed or inspected.

Right now ProcessReportResponse splits the reply into response_fields and throws on any error reply. For "888" (empty batch), an X report still throws with an "X-report" message. On success it only sets Receipt.ReceiptType to ZReport or XReport, so the totals the terminal sends after the status are lost. The fix is to take every field past the first three, which I read as the totals field following the status, and add each one to Receipt.Lines as a ReceiptLine. I keep the text unparsed. The receipt is meant for display, and splitting counts and sums into separate lines would mean guessing at a format I don't need to interpret.

Skip(3) adds nothing when the reply is shorter, so a success reply without totals still produces an empty receipt rather than failing. I'll update the summary comment to say this. The test should buy one item, run an X report, then a Z report, and assert that each receipt has exactly one line equal to "1:300:0:0:001". It should also check that a second Z report throws once the batch is closed.